In the candidate view, a failed save still pops up "操作失败" with the success style. Both the else branch and the exception handler show it that way, so users get mixed signals about whether their change was stored. Failures should be shown as errors. The names dropdown should also be built from the same item type the other views use.

In the save handler, the else branch after the save check and the catch block both call MsgUtils.showMyInfo("操作失败", MsgUtils.SUCCESS). The text says the operation failed, but the style is the success one. The fix is to pass MsgUtils.ERROR in both places. The message text stays the same. The reload afterwards already runs after success and after failure, so the grid still shows what is actually stored, and that part needs no change. A test should force a failed save and an exception during save, then check that the error style is used each time and that the success path still uses SUCCESS.

The list that fills the dropdown with ID and 名称 from the 姓名 column is currently built from CommonObj. I'm changing it to DropDownList, which probably matches the type the control's data source expects elsewhere. DropDownList needs to expose the same ID and 名称 properties. I should check anything that reads these items back, such as SelectedItem casts, since a leftover cast to CommonObj would fail at runtime.